The tool's menu entry on sales documents should only be offered when at least one rule for that form type points at a line column that really exists on the form. This must hold for every rule, including rules that target a property such as the item description, not only the default one. Where no rule qualifies, the entry must stay disabled and no tool form should open. Where a rule does qualify, for example a delivery with a valid description column, the tool must open. Otherwise users see an entry that does nothing, or miss one that should work.

The current test, Entry_IsDisabledWhenNoRuleApplies, covers a single negative case. It adds rules for form types "139" and "149", the "149" rule naming an "Inconnu" column, then checks that OpenTool on a quotation returns Nothing and that no form of type Tool stays open. Nothing checks rules that carry a diProp, and nothing checks that the entry ever turns on. The enabling logic probably decides from whether a rule exists for the form type, or tests column existence only on the default property path. I still need to read that code and find where a rule's diProp changes which column is looked up. The fix belongs there: one check that needs both a matching form type and an existing line column, whatever property the rule targets. I prefer that to adding a separate branch per property, which would drift out of sync.

The test gets a new name and pins down three cases. A quotation whose only matching rule names a missing column stays disabled. An invoice whose rule D1 ("133", "Inconnu", ItemDescription) names a missing column also stays disabled, and no Tool form lingers afterward. A delivery with rule D2 ("140", "Dscription", ItemDescription) opens a form whose TypeEx equals Tool. The positive case matters because a check that always returned false would pass the old test.